The validation errors in the treaty rate services are still thrown as DordaTia.Utils.JaldaTec. The project's custom exception type is DordaTia.Utils.CustomException, so these services should throw that instead. Callers that catch the custom exception then get the familiar validation messages consistently.

This service has three validation failures, and each throws DordaTia.Utils.JaldaTec with a fixed message. The first is "Bigger slab already exists". It fires when the ROWCOUNT column, compared as text, is anything other than "0". The second is "This Combination already exists ". It fires when the duplicate query returns any rows. The third is "Invalid numeric value." and it fires when decimal.TryParse with the invariant culture fails. I want every one of these to throw DordaTia.Utils.CustomException. The message strings stay exactly as they are, including the trailing space on the combination message, because callers or the UI may show or match on them.

I'm keeping this to a straight type swap. I'm not changing the ROWCOUNT string comparison or any query, since that would change behaviour. The same replacement has to be made in the sibling services, both the ones that qualify the name in full and the ones that use the bare name. Any catch blocks that still name JaldaTec need a look too. A test should assert that a duplicate combination, an overlapping slab and a non-numeric value each raise CustomException with these exact messages.